The LandXml import code no longer compiles against the current domain model. The name `Alignment` is ambiguous in this file. Several calls also rely on members the current domain does not offer: registering an image file, mapping a line style to a stroke pattern, and finding and renaming cross-section components. The import project needs to build again against today's domain. The dependent logic should stay in the source and be easy to switch back on once the domain supports it. The rest of the import should keep working as before.

Right now this import file reads display attributes, images and cross sections and maps them onto domain objects. Four places stop the build. First, `Alignment` resolves to more than one type. Second, the image path calls `this.AddFile(...)` and records the result with `ImageFileNames.TryAdd`. Third, non-solid line styles go through `HeXml12FileImport.ToStrokePattern` using the `HexagonLandXMLAlignmentsAlignmentDisplayAttributesEnumLineStyle` enum. Fourth, for each `CrossSectSurf` the loop looks up an `ICrossSectionComponent` by name and gates on `LandXmlFileImport.TryRenameCrossSectionPoints`. The other import files are being changed the same way, so the whole import should build together.

For the ambiguity I'll add a using alias that pins `Alignment` to `Alrinor.Sprout.Dom.Infrastructure.Alignment`. The neighbouring files spell out the full name instead. An alias is lighter here because this file keeps its short references. I won't delete the failing blocks. I'll wrap each one in `#if OTHER_DOMAIN_VERSION`, so the code stays in place and comes back by defining that symbol. I keep the guards tight around the failing statements, so the comments and the surrounding flow still compile normally.

The edge cases are behaviour changes when the symbol is off. The image method still returns `image`, but nothing is registered in `ImageFileNames`. Anything that later looks up image file names probably finds nothing, and that needs a look. Line styles are ignored, so every stroke keeps its default pattern. In the cross-section loop both `continue` guards go away. Every `CrossSectSurf` then falls through to the `RRVertexConnections` handling, even when no component matches or its points were not renamed. I need to check whether the code after that refers to `component`. If it does, it has to be guarded too, or the build still fails.

A test should pin down that the project builds without the symbol. It should also show that importing a file with images, styled alignments and cross sections finishes without throwing. It should also record what those paths now produce, so the gap is visible. Re-enabling the symbol should then be checked once the domain members exist.